The result-identifier enumeration used by the measurement logic has renamed members (for example the "no secondary task" value, sound speed and the heat/thermal flow result), and the separate generic flow value is gone. The unit-relevance and read-only rules here and in similar logic classes still use the old names, so the logic layer no longer builds against the current types. The rules should use the current names and keep behaving as before: the right unit fields become relevant for each measured quantity, and stay locked whenever a secondary task is set.

Right now the rule block locks m_Measure and all the flow unit fields whenever SecondaryMeasurementTaskType is relevant and not EPrimaryResultId.Undefined. It then makes each unit pair relevant based on m_Measure: SoundVelocity, FlowVelocity, VolumeFlow or Flow, MassFlow, HeatFlow. The enum has since been reworked. Undefined is now NotAvailable, SoundVelocity is SoundSpeed, and HeatFlow is ThermalFlow. Flow no longer exists on its own. The sibling logic class that uses m_PrimaryMeasureResult hits the same renames, and so do other types (EPhysicalChannelType, EFluidType, EAddSensorOperationResult) in the files around it.

I could add obsolete aliases to the enums so the old names keep compiling. But members that share values make switch statements and serialization unclear. Renaming at each use site keeps one name per value, so I map each old member to its new one. The logic stays as it is.

The Flow case needs care. With no Flow member, its slot in the IfRelevantAndEqualsAny call falls back to VolumeFlow. The check then tests VolumeFlow twice, which does no harm but is redundant. The comment saying that VolumeFlow and Flow share units also goes stale, so both are worth a look. The explicit generic argument on IfRelevantAndEqualsNot tells me SecondaryMeasurementTaskType is compared as EPrimaryResultId. I should confirm NotAvailable is the right "nothing selected" value there.

Tests should pin two things. First, each measure value makes exactly its own unit fields relevant, with SoundSpeed mapping to SoundSpeedUnit and ThermalFlow to the heat-flow units. Second, the flow unit fields are editable only when the secondary type is NotAvailable or not relevant.